In type diagrams, interfaces and static classes are registered under the same node type name as sealed classes, so they cannot be told apart and probably get treated, styled or grouped like sealed classes. Each kind should have its own correct name.

The static fields on this class create one DeclaredElementNodeType per kind of type, each given a string name. Class and SealedClass carry names that match their fields, but Interface and StaticClass are both built with "SealedClass", which looks like a copy-paste slip. If DeclaredElementNodeType compares, hashes or looks up by that name, which is probably the case, then interfaces and static classes collapse into the sealed class node type. Anything keyed by the name, such as styles, icons, legends or serialized diagrams, would merge them.

I give Interface the name "Interface" and StaticClass the name "StaticClass", matching the field names like Class and SealedClass do. I keep plain string literals, which fits the rest of the class, instead of reworking how names are produced. I still need to check whether any code or saved diagram data looks up "SealedClass" and relies on it covering interfaces or static classes. A test should confirm that the node type names in this class are pairwise distinct and that Interface and StaticClass report their own names.